Three geometry tools give wrong or failed results in edge cases. First, meshing a four-sided patch from its edges breaks when one side is shorter than two elements. Depending on the shape, the mesh comes out invalid, or some points along the longest side belong to no face. Second, the corner connector lines for a rectangle inside a square base should join each rectangle corner to the nearest base corner, pass over round outlines that have no sharp turns, and give the same result whether or not the base polyline is closed. Third, grouping points by symmetry on a plane away from the world origin does not move the picked point to its target. Each case needs a regression test.

All three problems appear when an input leaves the simple layout the code was probably written and tried against. For meshing, that layout is a quad patch where every side holds at least two elements. For corner lines, it is a closed base and polylines that all have corners. For symmetric grouping, it is a plane whose origin sits at the world origin. I want a test for each of these boundaries so that the fixes in MeshBuilder and PointCloudTools stay fixed.

For meshing, MeshBuilder.MeshFromBrepEdges probably pairs the division points of opposite sides and fills the strip between them. When a side is shorter than two elements at the requested size, it gets only its end points. The pairing then has to skip points on the side across from it. I suspect the skipping is where things go wrong. In one shape the skipped points sit next to the short fourth side and the mesh comes out invalid. In the other, the short side lies opposite the longest side and points on the longest side end up in no face. I plan to fix this in the skipping logic, so that a skipped point is joined to the fan of a neighbouring face. Simply refusing short sides or raising their division count would change the element size the caller asked for. The first test uses corners at (0,0,0), (14,0,0), (10,10,0) and (1.9,0.6,0) with element size 1.0, and asserts that the mesh IsValid. The second uses a trapezoid whose top runs from x 4.1 to 5.9, and asserts that every vertex index shows up as A, B, C or D of some face. That is stronger than a validity check, because a mesh can be valid and still leave vertices unused.

For corner lines, FindCornerConnectorLines has to pick the right base corner for each polyline corner. With a 10 by 10 square around a 2..8 rectangle, the corner at (2,8,0) must connect to (0,10,0). I will assert that the end points of the returned lines follow the rectangle's first four corners, each appearing twice in order, and that the specific line from (0,10,0) to (2,8,0) is present. This also pins the ordering, which callers may depend on.

The 16-point circle in the same test has no sharp turn, so it should add nothing. I need to make sure the corner detection uses an angle threshold and does not treat every vertex as a corner. It also should not stop at the ring or fail on it. The last assertion passes the square without its closing point and expects eight lines again. So the base has to be treated as closed whether or not its last point repeats the first. I should check how the base's segments are built, because an open base probably loses the segment from (0,10) back to (0,0).

For symmetric grouping, GroupPointsBySymmetry receives a reference object, a picked position, a target, a tolerance of 0.5 and a plane. My guess is that the picked position gets compared in plane coordinates on one side and world coordinates on the other. With the plane origin at (5,0,0), the point at (6,1,0) then is not found. The fix is to do the lookup and the move in one consistent frame. The test adds a far reference point at (50,50,0) so it cannot be confused with the moved point. It then checks that the point at (6,1,0) ends at (7,2,0). It needs an active RhinoDoc, so it sets one up before adding the points.